TableHudManager has no way to build it from a table window handle, a room and a replayer flag. Callers such as the replayer's HUD controller need to create one per window. That instance should come with its registration helper, dynamic-hand handling, per-side-software message managers and a per-table log session already in place.

Today TableHudManager declares TableHwnd, Room, IsReplayer, a public Log of type SessionAdvanced, and private helpers such as _regHelper, _dynamicHandsFlow and _handFromMessageProviders. Nothing in the class takes a window handle, room and replayer flag and sets these up. ReplayerHudController is getting a constructor that calls new TableHudManager(windowHandle, room, true) and then reads Log for its own session, so those three arguments need to be accepted and Log must be ready right after construction. I set all of it in one constructor, including IRegHelper from Workflow, a fresh TableDynamicHandsFlow and an empty dictionary keyed by SideSoftware. Leaving any of these to a separate setup step would let HUD code run against null fields.

Log comes from LogSessions.GetTableSession(tableHwnd), so each table, and the replayer window, gets its own session. The replayer may pass Rooms.Unrecognized when it has no current hand yet, and that value should be stored as given. A test should check that the constructor stores hwnd, room and the replayer flag as given. It should also check that Log and the collections are non-null straight after construction.